Code that only needs the program's statics (command line, engine, settings, preferences) still drags in the WPF application class, so it fails to load where PresentationFramework is absent. Those statics should be reachable without WPF, under the names callers already use.

Today the start-up state is split. BaseAppCore holds the command line, DaemonEngine, Settings and UserPreferences, with no WPF type. BaseApp, which derives from Application, holds the other statics and forwards daemonEngine, settings, commandLineParam and the rest to BaseAppCore. Every file that does `using static DotNetCommon.BaseApp`, or goes through the BaseApp alias, therefore names an Application subclass. Touching any static loads that class, and with it PresentationFramework. A forwarding layer cannot fix this, because the Application type is where the statics live.

So I am moving the statics into the static partial BaseAppCore. Fields of WPF-dependent types, such as m_MainWnd and m_License, are stored as object and exposed through typed properties, so they are not resolved at load. The forwarding property settings disappears, and the field itself becomes `settings`. That keeps the lowercase name that callers use, but any code still writing BaseAppCore.Settings probably needs updating. The global alias and the `using static` imports switch to BaseAppCore. Inside DotNetCommon, BaseApp stays the Application, so factories outside it must qualify it. A test should load a consumer of these statics without PresentationFramework and confirm that settings is initialised.